The `PadPx` helper carries a redundant nullable cast in its conditional expression. It clutters the line and draws a redundant-cast hint from the tooling. The expression should be simplified while padding values resolve exactly as they do today.

`PadPx` returns a nullable double when the `Dim` is non-null, has a value, has a unit of null or "px", and its value is greater than zero. Otherwise it returns null. The true branch casts `d.Value.Value` to `double` and then again to `double?`. That second cast was only needed when a conditional had to find a common type between its two branches. With target-typed conditionals, the `null` branch converts to the declared return type `double?`, so the outer cast adds nothing. The project's C# language version probably allows this already, but I should confirm it, since without that support the build fails. I keep the inner `(double)` cast, which still converts the stored value.

The meaning does not change. The unit default, the strict positive check and the null fallback for other units all stay the same, and callers still fall through to the next source. A small test should pin this down: "px" and unitless positive values return the number, while zero, negative values, non-px units and a null `Dim` return null.